GetEntityModelDefinition crashes on some inputs. It treats lineNumber as a zero-based index, so for a one-based error line it reads one line past the error. When the error sits on the last line, or the line number is past the end of the file, the null line throws. I want the scan to stop at the error line and survive short files.

Today GetEntityModelDefinition clamps a negative lineNumber to 0 and passes it straight to ReadFirstLinesFromFile. That method allocates n + 1 slots and reads lines 0 through n inclusive. So the upward scan starts one line below the reported line, if the caller's line numbers are one-based as I believe. Past end of file ReadLine yields null. The loop calls line.StartsWith("Entity") on that null and throws, which the helper's own comment admits. Any line number at or beyond the file's length hits this.

I'll treat lineNumber as one-based. Anything below 1 clamps to 1, and I pass lineNumber - 1, so the first line is still read at minimum and the read ends at the error line. I also add a null check before StartsWith instead of trimming the array to the lines actually read. That keeps the change small and lets the backward loop skip trailing nulls. I'll update the helper comment to match. Tests should cover these cases:
- An entity declared on the error line itself.
- A lineNumber of 0 or negative.
- A lineNumber beyond the file's end, which should still find the last Entity declaration and not throw.